The invite-availability check stores the Invite lookup in a variable named for requests and the Request lookup in one named for invites. It behaves correctly today, but the mislabeled names make the condition hard to read and easy to break. Names should match what they hold, with behavior unchanged.

Right now `requestFromTarget` holds the result of `RequestsAndInvites.Get` with `InviteRequestType.Invite`, and `inviteFromTarget` holds the one with `InviteRequestType.Request`. The return expression requires the first to be null, allows the second to be null or `ClanMembershipStatus.Canceled`, and requires `target.Role == ClanRole.None`. Read with the actual types, that means any existing invite blocks, a request blocks unless it is canceled, and the target must have no clan role. This matches the comment above the return. The logic is right, and only the labels are swapped. Anyone who trusts the names would think a canceled invite is allowed, which is wrong, and could "fix" working code into a bug.

I'll swap the two declarations so each name matches its `InviteRequestType`, and swap the names in the return expression to match. The evaluated conditions stay exactly the same. I won't touch the comment, since it already describes the real behavior. A test should pin down three cases: an existing invite of any status blocks, a canceled request does not block, and a live request blocks.